When a query is loaded from XML, a model element named "DataModel" is not recognized the way a "Model" element is. Errors raised while reading the XML are only printed to the console and then lost, so callers never learn that loading failed. Both element names should load the model, and read failures should reach the caller.

The element-reading branch in the query's XML loader checks reader.Name with Utils.TextEq against "Description" and "Model". When StoreModelPath is set, a "Model" element goes through LoadModelFromXmlReader. A "DataModel" element never matches, so its model is not loaded through that path. I am widening the condition so that "DataModel" goes down the same branch. That is simpler than adding a separate branch that would do the same work. I still need to check that the non-StoreModelPath path handles either name correctly.

The catch block around the read loop writes e.Message to the console and swallows the exception. The caller then gets a half-loaded query with no sign anything went wrong. I am rethrowing with a bare throw so the original stack trace is kept, and I am keeping the console write. The finally block runs either way, so the conditions-related cleanup still happens. Any callers that quietly relied on this error being swallowed may now need to handle it. Tests should load XML that uses the "DataModel" name, and XML that is malformed, and expect the exception to propagate.